When I edit the indicators in this data model's settings and then cancel or restore from backup, the indicator additions and removals stay in place, because the backup and the current state share one list. Restoring should bring back the indicator list exactly as it was at backup time.

Today DoBackupInstanceData calls the base and then assigns backup = current. That struct assignment copies value fields like IsCustomDateToNow, Range and LookForwardPeriods. Indicators is a List<Indicator> reference, so both structs point at one list. Any Add or Remove on current.Indicators after the backup is also visible through backup.Indicators. Restoring therefore cannot undo list changes, and the doc comment on Indicators describes exactly that sharing.

The fix is to copy current into a local, give that copy a new List<Indicator> built from current.Indicators, and store it as backup. This is a shallow copy: the Indicator objects themselves are still shared. So edits made to an indicator's own properties would still leak into the backup. That is probably acceptable if restore only needs to undo membership changes, but it is worth checking how indicators are edited. If current.Indicators can be null, the list constructor will throw, so I need to confirm it is always initialized. I should also check whether the restore path needs to copy the list back, so that a later edit does not modify the backup's list. I will update the comment on Indicators and the one in DoBackupInstanceData to match. A test should take a backup, add and remove indicators, restore, and assert that the list matches the original contents.